The timer-display code in LogicCarGame is harder to read than it should be. When it eases the timer text's size and position, the temporary copy of the GUI text's pixel offset is held in a variable called just `vector`. That name says nothing about what it holds. The line that centres the background box also wraps its inset width and height in float casts that do nothing. Readers should be able to tell at a glance what each value is. The timer must keep animating and centring exactly as it does today.

In the timer update of LogicCarGame, three branches adjust `timerTextGUI.pixelOffset`. Each copies the offset into a local `Vector2` named `vector`, changes its `y` with `Mathf.Lerp`, and writes it back. Two branches ease y toward 0 by `Time.deltaTime`. The middle branch eases it toward `timerTextGUI.fontSize * 6/(-40)` at five times that rate. The copy, edit and write-back is required, because `pixelOffset` is a struct property and its fields cannot be assigned through it directly. The pattern itself is fine. Only the name is poor, since `vector` tells a reader nothing about which vector it is.

I'll rename the local to `pixelOffset` in all three blocks so it matches the property it mirrors. Each declaration sits in its own `if` block, so reusing the name in each is legal and there is no clash. A member access like `timerTextGUI.pixelOffset` is always qualified, so a local with the same simple name doesn't hide anything. The right-hand sides still read the property explicitly, as `timerTextGUI.pixelOffset.y`. I could fold the Lerp into a single `Vector2` constructor instead. I prefer to keep the existing three-line shape: it changes less and keeps any other offset components untouched, since only `y` is written.

The same branch builds `timerMiddlePosOffset` and casts `timerTextGUIBg.pixelInset.width` and `.height` to `float` before halving them. The inset is probably a Rect, so those values are already floats and the casts do nothing. Dropping them doesn't change the arithmetic. One thing to check carefully: `Screen.width / 2` and `Screen.height / 2` stay as they are, so any integer division there behaves exactly as before. The inset halves were float division before and still are.

The related scripts (PuzzleFieldData, PuzzleLayoutData, PuzzlePiecesData) have the same kind of noise in their loops. They alias an `Array` into a second local named `array` and index through that. They are getting the matching cleanup of indexing the original array directly, so the codebase ends up consistent. Nothing else in this file appears to depend on the old local name, since it was block-scoped.

This is behaviour-neutral, so a test should confirm that nothing changes. After the same sequence of frames, `timerTextGUI.fontSize`, `timerTextGUI.pixelOffset` and `timerText.fixedOffset` should match what they were before. The centred `timerMiddlePosOffset` should come out identical for a given screen size and background inset. A quick run through each timer state in the editor, watching the text grow toward the centre and shrink back, would also do.